Several local variables in gameMgr's portal-creation, saint-summon and relic-bonus code have placeholder or misleading names. There is `temp` for the gargoyle skin index, `tempObj` for the loaded saint prefab, `dataJs_` for the fellow table, and `num` for the computed summon HP. Worst is `stunSaintBufAdd`, which is really the per-boss bonus for matching attributes. Reading these functions means re-deriving what each value is, and the wrong name suggests a stun buff that isn't involved. Please rename them to say what they hold, without changing behaviour.

In createPotal the code divides currentStage by 100, caps the result at 14, and writes it as a string into the gargoyle prefab's SkeletonAnimation.initialSkinName before instantiating. The comment above it already explains this is the skin chosen per hundred stages. The variable holding the value is just `temp`, though, so the name tells the reader nothing. I'll call it `skinIndex`. The cap stays as is: `>= 14` sets it to 14. The prefab-mutation side effect the comment mentions also stays, because I'm only renaming.

In the saint summon routine, `tempObj` is the result of resourceLoadMgr.instance.getPrefab(prefabName). It is null-checked and then passed to Instantiate. It is the saint's prefab, so `saintPrefab` fits, and it reads well next to `obj`, the instantiated copy. Further down, `dataJs_` holds CDTables.instance.GetData on the baseStateFellowList path and is indexed by prefabName to get `fellowData`. Calling it `fellowTableJs` makes it clear it is the whole table and not one row. Then there is `num`. It is the player's total HP multiplied by perValue, and it is converted to a string twice to seed ctrl_._hp and ctrl_._totalHp. `summonHp` says exactly that. `value` sits right next to it, and I'll leave it alone so the change stays narrow.

The most misleading name is `stunSaintBufAdd` in the relic attribute routine. It is 0.1f, and the only place it is used is when the loop over playerPool finds a bossCtrl whose characterCtrl._attribute equals `attribute`. Each match adds it to attributeAdd, which is what the existing comment describes. Nothing about stun is involved there, so `matchingBossAdd` describes what it is. In the same loop, `boss1` (the bossCtrl lookup) sits next to `boss` (the bossExtend lookup that causes a `continue`). The "1" suffix hides the fact that these are different components, so I'll rename it `bossController`.

I thought about doing more: turning the 0.1f and the cap of 14 into named constants, or caching GameObject.Find("game Root"). But the request is about naming, and those changes are either new identifiers or behaviour changes I'd rather review separately. All of these are locals, so the renames are limited to their own method bodies and nothing outside them can reference them. I should still run a project-wide search for each old name to make sure there's no shadowing or reuse in the same scope that I'd break. In particular, `temp`, `num` and `tempObj` are generic enough to appear elsewhere in this partial class. Those other uses are separate variables and must not be touched.

There are two edge cases to watch. First, `skinIndex` must not collide with another local in createPotal; relicArray and obj are the nearby names, so it's fine. Second, `summonHp` must not clash with anything later in the summon method, such as the firstSummon == false branch that restores saved HP, which I'll check when I make the edit.

Since nothing should change in behaviour, a test only needs to pin down the observable values. The gargoyle's initialSkinName should be "0" at stage 0, "3" at stage 350, and "14" at or above stage 1400. A first summon should get ctrl_._hp and ctrl_._totalHp equal to the player's total HP scaled by (hpDefault + hpAdd*statHp)/10000 + 1. The relic attribute bonus should grow by 0.1 for each matching-attribute bossCtrl in playerPool, while bossExtend entries are still skipped. If those hold both before and after, the rename is correct.